Each of the three puzzle test classes builds its own copy of the same scene: camera, input, lockout, skip button, fanfare, state manager, and a completion queue that sets a sprite. Each also carries its own copies of the small helpers that create variables, clips, sprites, boxes, inventory items and the inventory bar, plus a way to read the played sounds. The copies have already drifted apart in small ways, such as clip lengths, box parenting and whether the sound list is a method or a property. I want one shared setup, so new puzzle tests are short and all of them assert completion the same way.

PuzzleTestsB now derives from GameTest and builds everything in its constructor. It creates the camera and input, a plain SkippableLockout, a skip button, and a CompletionFanfare whose sound is "fanfare". It adds an inactive StateManager with no variables and then activates it. It makes a sprite m_done and a queue whose SetSpriteUVAction puts m_doneUV on it. Its static helpers Var, Clip (0.5 seconds), Spr, Box, Item and Inventory, and a Played() method that copies AudioSource.HostPlayed to an array, all repeat code found in PuzzleTestsA and PuzzleTestsC. Those copies differ: A's clips are 0.2 seconds and its Played is a List, C parents boxes under an activity-mode root, and B's Box does not. Adding a new puzzle test class means copying all of it again.

I will add an abstract PuzzleTest on top of GameTest. It holds m_lockout, m_done, m_doneUV and m_queue, and its constructor takes an optional root flag and an optional fanfare clip. The scene comes from MakeScene and the state from MakeState, and with the root flag it creates the MetaState root in ACTIVITY mode. Queue(steps), Item and Inventory move up into it. B then reduces to a class declaration plus its Use helper and the tests. C passes base(true) to keep its root. A keeps its short clips with a local Clip that calls a two-argument Clip. So the generic Var, Clip, Spr, Box and Played have to live in GameTest. I will make that move alongside this one and check that B's call sites still compile against those versions. I could instead have pulled the helpers into a static utility class, but the scene-building needs the per-test constructor and instance fields, so a base class fits better.

B's call sites change from Played() to Played. The Assert.DoesNotContain checks that read AudioSource.HostPlayed directly will read Played instead, so every sound check in the file goes through one accessor. Because Array.FindAll(Played, …) has to keep compiling, Played needs to stay an array and not become A's List. The persuasion test built its own Subtitles component with an empty character list and a MeshRenderer backing. I will replace that with a shared MakeSubtitles, which I still need to confirm builds the same thing.

The shared AssertCompleted takes an optional puzzle and a fanfare flag. It asserts that the puzzle is not still active (puzzle && puzzle.Active, so passing null is fine), that the presence of "fanfare" in Played equals the flag, that m_done shows m_doneUV, and that no errors were logged. B calls it without arguments, which keeps its old checks: the fanfare played, the UV is set, and nothing threw. C's own AssertCompleted(puzzle) runs for a second and then delegates, so it now also gets the shared checks.

Some details might shift behaviour, and I need to check them. B's Box put no collider settings beyond a BoxCollider and no parent, so the default root=false has to leave B's inventory slots and puzzle boxes unparented. B's clips were 0.5 seconds, and if the shared default Clip length differs, tests that run seconds between sounds could change order. The exact sequences in the lockpicking and memory tests would show that. MakeScene(true, …) probably gives the lockout a full-screen collider on the ignore-raycast layer the way A's did, while B's lockout was bare. I need to check that clicks and drags in B still reach their targets.

No new tests are needed, because the existing B and C facts are the check. The fuse, jigsaw, lockpicking, loop trace, maze, memory, peg and base, and persuasion tests should still pass with the same exact sound sequences and the same completion results. The same goes for C's safe and starsign tests and for A under its 0.2-second clips.